When I open the video options screen from the main menu, the menu music stops. Moving to the other menu screens (credits, load, sound options, etc.) keeps it playing. The video options screen should behave like the rest of the menu set, so the music carries on without a cut.

Menu_Sound checks Application.loadedLevelName against a hard-coded list of menu scene names. If the current scene matches none of them, it calls audio.Stop() and sets acti to true, which re-arms the music so it starts again on returning to MenuGF. The list has "MenuGF_Video", but the video options scene is probably named "MenuGF_Options_Video", like "MenuGF_Options_Controler" and "MenuGF_Options_Sound" next to it. So opening that scene fails the exclusion and counts as leaving the menu. The simplest fix is to correct that one string.

I could swap the chain of comparisons for a prefix test such as StartsWith("MenuGF"). That would also avoid typos like this one, but it would quietly treat any future scene with that prefix as part of the menu. Correcting the name keeps the explicit list and its behaviour exactly as intended. I still need to check the build settings to confirm the scene's real name and that nothing else uses "MenuGF_Video". To test, I go MenuGF → Options → Video and back, and check that the music never stops and the "Entroooooooo" log does not fire. Leaving for a game scene must still stop it.